The class that reads and subsets TrueType/OpenType font files is called SharpTreeNode. That name suggests a tree UI node and says nothing about fonts, so anyone reading the PDF font-embedding, font-cache or font-loading code is misled about what the object holds. The class should have a name that plainly says it reads TrueType data. Every place that uses it should follow, with no change in behavior.

Right now this file stores the parsed font in the AjaxError field Barrier and takes it through the AjaxError constructor as FontData, both typed as SharpTreeNode. It also builds one from a TFontDataReader plus the font name, and it calls the static SharpTreeNode.WarnException inside the locked FontDataCache lookup. The class's own summary comment says it reads and subsets a truetype/opentype file, so the name is simply wrong. I want a plain rename to TTrueTypeReader, which matches the T-prefixed convention of its neighbours, TFontDataReader and TPdfType. I don't want a wrapper or alias, because that would leave both names in circulation. Renaming the identifiers Barrier or AjaxError would be a separate and larger cleanup.

Every reference has to move in the same step or the build breaks. That covers the class declaration and its constructor, the static ConsAddsAtEnd helper, the LoadFontInternal and KeepExistingFont callers in the font loader, the ToJsonString licence-action helper, the Serializer field in LeafDerived, and this file's field, constructor parameter, local and WarnException call. Anything using reflection or the name as a string probably needs a look. There is no behavior to test beyond the existing suite still compiling and passing. Font embedding, subsetting and the cache should produce identical output.